The launcher's game buttons never react. They stay in their initial state after the version data arrives, and clicking one does nothing. Each button should show the game type that the server's target list gives for its slot, and clicking it should start that game.

Today the version callback stores the parsed json in _versionData and then compares versions, but nothing touches _gameBtnList. AddUIEvents wires the drag panel, close and minimize buttons, yet no game button gets a click handler. So the buttons keep whatever state the scene left them in, and a click has nowhere to go. In the test setup they start non-interactable, so OnUpdateButton probably enables them.

Right after storing _versionData, I will call OnUpdateButton on each button with json.targetlist[i].gametype. I loop up to Math.Min of the two lengths, so a short target list or extra buttons cannot index out of range. Buttons with no entry are left untouched. In AddUIEvents I set each button's OnClickAction to OnClickGame, which keeps the game-type dispatch in the launcher instead of in each button. I still need to check that OnClickGame takes the int game type the button passes. A test should confirm that a click hands over the game type set by OnUpdateButton.